The beat pulse does nothing during play. As soon as a song starts, the component removes itself, so the highway never pulses with the music. Once that is fixed, the pulse also has to survive to the end of the chart: past the last beat, and on charts with fewer than two beats, it must not throw or log errors. The pulse should follow the song's real beats through the normal game loop, and a test should cover a full song without poking at private fields.

The first thing `BeatPulse.Start` does is call `DestroyImmediate(this)`. After that comes an early return whenever `Time.deltaTime != 1f`, which nearly always holds. So the component never finds its `GameManager` or timeline, and the effect is dead in the game. The current test hides this. It builds a `GameManager` and `BeatPulse` on an inactive object, fills in a `BeatMap` by hand, sets `gameManager` through reflection and calls `Update` and `AdvanceBeat` directly, so `Start` never runs. I'm dropping both the self-destroy and the delta-time check so that `Start` wires itself up from `FindObjectOfType<GameManager>()` and `ChartTimeline`.

Once the pulse really runs, its edges matter. When `BeatTotal < 2`, `Start` disables the component but still falls through to `AdvanceBeat()`. With fewer than two beats, that call probably reads past the list, so the method should return right after disabling. In `Update`, the loop advances while `beatIndex + 1 < Count`. My guess is that `AdvanceBeat` looks one beat beyond the new index to set `nextBeat`, so on the last beat it would run off the end. Tightening the bound to `beatIndex + 2` keeps it inside the list. I still need to check `AdvanceBeat` to confirm that reading.

The test should drive the real path. It loads a small guitar song through `GameplayTests.Load`, adds `BeatPulse` to the game's object and steps the game with `GameplayTests.RunTo`. At 1.1 seconds, `NormalizedBeat` should still be anchored to the beat at 1 with a 0.5 spacing, which pins down the "stays on its beat" behaviour. Running on to 4 seconds carries it well past the last beat. I'll capture `Console.Error` over the run and expect it to be empty, so any exception logged at the end of the song fails the test.